The Drill Ground can only train a troop's hero today. Players need to queue paid drill levels for a troop's units too, one unit or all of them at once. A level-0 basic unit should be able to take a job. Players also need a way to call a troop's training off.

The command dispatcher routes CancelDrill and the hero drill path, but nothing reaches a per-unit drill, even though the World side is gaining a Drill(player, army, unit, job, order) method. I am wiring both CommandKind.Drill and CommandKind.DrillJob into that one method. A is the troop, B the unit (-1 for all units), C the job a level-0 basic takes, and S carries "stop" to call the orders off. I am keeping one entry point instead of separate handlers for job-picking and cancelling, because the World method already branches on the order string and on unit < 0.

Edge cases sit in the World code. Passing job 0 falls back to the first unlocked job of the unit's line. A stop that matches nothing returns "none of them is in the queue". Sending a troop that is in drill is now refused. Tests should pin both command kinds reaching Drill with the right arguments, and "stop" cancelling every order for that troop when the unit is -1.